The chart export wrappers accept two values that have no faithful output. A corner legend position is quietly turned into a top-right legend, and a square-dot line style is quietly turned into a plain system dash. Both give a chart that differs from what the caller asked for. These two options should no longer be offered. Value axes should also always carry explicit minimum and maximum bounds taken from the axis settings, instead of sometimes leaving them out.

Today `XlLegendPositionWrap.xlLegendPositionCorner` has its own case that returns `LegendPosition.TopRight`, and `MsoLineDashStyleWrap.msoLineSquareDot` maps to `ST_PresetLineDashVal.sysDash`. Neither is a real equivalent. I could keep the members and log or throw. But since the output target has no matching value, I think it is cleaner to drop them from the wrapper enums and their switch cases, so callers can no longer ask for something we can't produce. Any code that names these members will stop compiling, so I still need to search for uses and pick a replacement at each call site. A raw integer 2 cast into either enum no longer hits a named case. For the legend, that means it reaches the default and gives `LegendPosition.Right`.

On `ExcelAxis`, `MinimumScale` and `MaximumScale` currently default to NaN, and `axis.Minimum`/`axis.Maximum` are only written when the value is not NaN. That sentinel hides whether bounds were meant to be set. I want the axis always to emit both bounds from the properties, so I am removing the NaN initialisers and the guards. The catch is that the properties now default to 0. An axis whose bounds are never assigned gets a minimum and a maximum of 0, and that breaks logarithmic scaling. Every place that builds an `ExcelAxis` still needs a look to make sure it sets both values.

Tests should check that the remaining legend and dash mappings are unchanged, and that the configured minimum and maximum appear on the generated value axis.